The syndication feeds and search in the web layer build their content queries with `LanguageMode.SharedAndCurrent`. Other admin pages and pickers are moving to the newer, consistent set of `LanguageMode` values. Feeds should follow the same language-selection behaviour: each item's translation for the current language where one exists, otherwise the fallback version. Readers should get the same items the rest of the site shows.

Each of the three query builders here creates a `ContentQuery` under `settings.SyndicationRoot.ID` (the third only when its condition holds) and sets `LanguageMode = LanguageMode.SharedAndCurrent`. Two of them also set `PageSize = 25` and `MinDepth = 1`. The third applies the `settings` depth range and `SearchPhrase`. Across the admin code, mode names like `SharedAndCurrent`, `ReturnTranslationForCurrentLanguageIfExist`, `ExcludeCurrentInherit`, `SelectedLanguageWithSiblingLanguage` and `Shared | CurrentLanguage` are being folded into `Fallback`. Narrower modes such as `Strict` and `Current` become `Always`. Shared plus current language with the translation preferred is what `Fallback` expresses, so all three queries take that value. I leave paging, depth and text settings alone.

I still need to confirm that `SharedAndCurrent` goes away from the enum. If it does, every remaining reference has to move before the build works. I also need to check whether `Fallback` can return a different item set or order than before. A test should pin down two cases: content translated into the current language appears once, in that language, and untranslated shared content still appears in the feed.